Three things misbehave on this form. When removing a row fails, the error log says only "Remove row error:" with no detail, and the user gets no feedback. When the ODBC grid is bound, the header checkbox bookkeeping resets the printer grid's counters instead of the ODBC grid's, so the ODBC "select all" header can get out of step. The four places that probe for an Active Directory domain before opening the AD search dialog create a domain context and never release it. Remove-row failures should be logged with their message and shown to the user, the ODBC header should track its own rows, and the domain probes should clean up after themselves.

In the remove-row catch block I already read exp.Message into h, but the log call never uses it, so the entry carries only the fixed prefix. I'll append h to the log text and also show it in a message box, since nothing else tells the user the removal failed. A message box fits here because this is an interactive action on a form. I use the fully qualified System.Windows.Forms.MessageBox so the call doesn't depend on which usings the file has.

The handler that runs when dataGridViewODBC is bound sets PrtTotalCheckBoxes and PrtTotalCheckedCheckBoxes. Those are probably the printer grid's counters, which is a copy-paste slip. The comment says the header logic compares against these two numbers, so the ODBC header reads stale or foreign counts. The ODBC grid should set ODBCTotalCheckBoxes and ODBCTotalCheckedCheckBoxes. I still need to check that those fields exist and that the ODBC cell-changed and header handlers read them. A test should bind the ODBC grid, tick every row, and confirm the header becomes checked. It should also confirm that binding ODBC leaves the printer counters unchanged.

The four AD entry points each build a PrincipalContext only to learn whether the machine is in a domain. When it isn't, the constructor throws and control goes to the warning. On success the context is discarded without being disposed, which leaves a directory connection open until finalization. Wrapping it in a using with an empty body keeps the same behavior: it still throws outside a domain, and inside a domain it disposes at once. I prefer this to rewriting the probe or sharing a context with the dialog, because AdSearchForm takes no context and the point is only the check. I apply it the same way at all four call sites.